Installer setup fails when the configured shell-extension TCP port is above 32767. The constructor throws while parsing the port string, even though valid TCP ports go higher. The whole valid port range should be accepted so that such builds install.

Right now the constructor reads Product.Package.BuildConfig.app_partner_shellext_server_tcp_host_port and passes it through Convert.ToInt16 before widening it into the int field shellExtPort. Int16 tops out at 32767, so any configured port above that throws, and the exception leaves the constructor. The field is already int, so nothing downstream needs 16 bits. The narrowing in the parse is the only reason high ports fail.

I'll parse with Convert.ToInt32 so the value goes straight into the int field, and I'll update the comment beside it. Non-numeric text still throws, and I leave that as it is. Int32 also accepts values above 65535 and negative numbers. Range checking is a separate decision, and the code doesn't do it today either. A test should construct with a port string like "50000" and check that shellExtPort holds 50000. It should also confirm that a non-numeric port string still throws.